Several test classes each carry their own helper that waits for the booted game to finish its start states, and the copies have drifted: one waits up to 600 frames, others up to 3000 with a short sleep per frame. Other test classes, like this one, borrow `ShopJobTests.Boot()`, which ties unrelated tests together. Getting the booted, ready game should happen in one place and behave the same for every test.

Today every test in this file gets its player through `ShopJobTests.Boot().Player`. That helper takes `GameBoot.Game`, pumps `GameBoot.Frames` until `game.IsBuilding || game.IsRunning` within 600 frames, and asserts. `CareJobTests.Boot` and `ServiceJobTests.Boot` do the same thing with a 3000-frame budget and `Thread.Sleep(2)` per frame, and the pharmacy tests borrow `CareJobTests.Boot`. So how long a test waits depends on whose helper it calls, and these quest, achievement, level-up and transfer tests only work because a shop test class exposes an internal method. The wait belongs to the shared boot, so I plan to have `GameBoot.Game` hand back a game that is already past loading and initializing. Then the three `Boot` helpers go away, and every caller uses `GameBoot.Game` or `GameBoot.Game.Player` directly, or `_ = GameBoot.Game` where it only needs the side effect.

That means `GameBoot.Game` still needs a look. It has to perform the wait with the more generous budget, probably the 3000 frames with the sleep, so the slower path keeps working. It also has to fail loudly when the game never gets there, instead of returning a half-started game. Tests pulled in from other classes should still find `Player` ready when this class runs first or runs alone. A test should pin down that a freshly booted `GameBoot.Game` reports `IsBuilding || IsRunning` and has a non-null `Player`.